On the party sell screen, a player can choose a sort in the list filter, for example "HP高い順". After they sell a unit, the unit list is built again, and the leftover unit icons go back to showing the wrong sort info, such as level, in place of the stat the list is now sorted by. The icons should keep showing the stat for the sort the player picked, including after the list is rebuilt. Otherwise the small text under each unit no longer matches the list order, which is confusing right when the player is deciding what to sell next.

In the sell view layer, the method that fills the unit list loops over what `_unitList.InitializeUnits(unitEntityList, WrapUnitListViewData.UsingSituationEnum.Sell)` returns. For each item it sets `wrapData.SortType` from the field `_unitSortType`. That method also has a `sortType` value of its own, probably a parameter or a local worked out from the filter, and that is the value the list is ordered by. When the player changes the sort and then sells a unit, the list is built again. The rows get their order from `sortType`, but their sort label comes from the field. That field probably still holds the old or default value, so each icon's `_sortInfoText` shows level instead of HP.

My fix is to assign `wrapData.SortType = sortType` so the label and the order come from the same value. Another option is to update `_unitSortType` wherever the filter changes. But that keeps two copies of one state and depends on every caller setting them in the right order. Using the value that is already in scope in the loop is the smaller and safer change. I still need to check whether `_unitSortType` is read anywhere else. If nothing else reads it, it may be dead state that can go in a later change.

The test has to follow the real flow a player takes. It opens the sell layer and waits for icons with units. It opens the filter through `OnClickSortButton` and clicks the "HP高い順" button, then clicks unit 5. It presses sell, confirms with the OK button, and waits for the completed dialog. After one more frame, the single icon left with a unit should have `_sortInfoText` equal to unit 6's `HitPoint.Value` as a string. The single-icon assertion also checks that the rebuild really took the sold unit out of the list. Comparing against HP, not level, is what catches the bug. So the data should probably give those two stats different values, or the test could pass without testing anything.